The test runner can only launch the one built program executable. New end-to-end tests, such as installing, uninstalling and extracting a package file, may need to start a different executable under mono with the same options and output capture. Tests should be able to run any executable path the same way.

Right now `Run(params string[] args)` builds a `ProcessStartInfo` for "mono" with the fixed `Exe` path in quotes, followed by the quoted arguments. It also redirects output so the exit code and text come back as a tuple. The executable path is part of the method itself. The package-file tests, and probably others, could need to start some other program, for example an uninstaller copied out by an extract. With the fixed path, that would mean copying the whole process setup.

I'll move the body into a new `RunExe(string exe, params string[] args)` that takes the executable path, and keep `Run` as a one-line forward that passes `Exe`. That keeps every existing caller unchanged. Quoting stays the same: the exe path is still wrapped in quotes, and the arguments still go through `Quote`. A test should check that `Run` still behaves as before and that `RunExe` on another path returns that program's exit code and output.